When the QF game mode opens before any fighter has been picked, Player 1 does not start on the default fighter. Its swipe steps from whatever counter it already had, while Player 2's default is set twice. Separately, the ShouldHaveMin calculation for Player 2 divides by Event, which breaks on the first event (0). Both defaults should behave sensibly.

In the fallback branch for FighterInt == 0 or an empty P1, the first line assigns Player2Counter = 8 and then calls Player1SwipeL. Player 1's swipe therefore steps from its current counter instead of from the default. The comment above the branch even describes this. The mistake is a copy of the Player 2 line. The fix is to set Player1Counter = 8 there so both players start from the same default before their left swipe. I'll trim the comment so it no longer describes the bug. The Player 2 assignment after it stays as it is.

In the ShouldHaveMin branch, TotalHPpower_Player2 / 7 * 1.75f / Event is float division. With Event at 0 it gives infinity or NaN, not a sensible minimum, and that value then goes into Random.Range. Wrapping the divisor in Mathf.Max(Event, 1) makes the first event divide by 1 and leaves every later event unchanged. I prefer this to a separate branch for event 0. A test should check that the fallback shows Player 1's default fighter, and that event 0 produces a finite ShouldHaveMin.